Three problems in the asset bundle download screen. Each retry starts a new load and never releases the previous one. When a remote download fails, the detailed message that includes the HTTP status gets replaced by the generic network error, so users and testers lose the useful information. The local CRC registry may also not be fully written before its file is closed. Retries should not pile up handles, remote failures should keep their detailed message, and the registry should always be saved completely.

Today every call to DownloadAssetBundle assigns a fresh LoadAssetAsync result to opHandle. OnDestroy releases only that last handle, so each earlier attempt stays held for good. The fix is to release opHandle at the start of a retry when it IsValid. The validity check matters because on the first attempt the handle is still default. Then the OnDestroy comment can say that a retry releases the handle before it. The second problem is the failure text. After the wait loop, a Failed status always writes the generic "errore di rete" text. For a remote failure, the Completed callback has already written a more specific text, and the loop's later write wins. Rather than reorder the two writers, I want the post-loop branch to run only when GetHeader(opHandle) is empty, meaning there is no response header to report. I should check that GetHeader returns empty for the non-remote failures, so those still get the generic text and the retry button.

The registry writer calls WriteAsync without awaiting it and then calls Close right away, so the write can race the close. A plain Write fixes this, and nothing here needs async. The test for a missing asset ("nope") should now expect the message with "(HTTP/1.1 404 Not Found)" appended. It should also check that the retry button is active and the panel has no child.